TipoFacturaEnum carries many alias names for the same values (FA, FactA, FacturaA, FB, FactB, Remito, Presupuesto, NC, Recibo and others). Callers mix these aliases with the canonical codes, and the same invoice type ends up under several names. Trim the enum to one name per value and keep behaviour unchanged.

In the supplier-selection handler, the invoice-type combo is set from the supplier's fiscal condition. A Responsable supplier gets index TipoFacturaEnum.FA − 1, and every other supplier gets FB − 1. FA and FB are only aliases of A and B. Once the aliases are dropped from the enum, this code will not compile. So I switch it to TipoFacturaEnum.A and TipoFacturaEnum.B. The enum values don't change, so the index arithmetic and the SelectionChanged-driven recalculation behave exactly as before. Keeping the aliases with an obsolete marker would be the softer path. But duplicate names are the problem being fixed, so I remove them.

Other callers need the same replacement. That covers FactA/FactB, Remito→R, Presupuesto→P, NC→NCC and Recibo→RA. Enum.Parse with the strings "FactC"/"FactB" has to become "C"/"B", or it throws only at runtime. I should also search for string-based names in config or XAML. A test should confirm that a Responsable supplier still selects A and any other supplier selects B.